The private `Render` method in the Windows skin plugin takes its key renderer as a parameter named `k`. That single letter is used on nearly every line of the method, so the method reads as a wall of `k.Something = …` and it is hard to see at a glance what is being configured. Reviewers and maintainers want the parameter to have a descriptive name, with the XML doc comment matching it. Rendering behaviour, the config lookups, and how callers invoke the method must not change. This is purely a readability improvement.

`Render(KeyRenderer k, Object target)` configures one key renderer from the plugin's configuration. If `KeyTransparency` resolves to true through `FindClosestValue`, it clears both colors to `Color.Transparent`, nulls the up and down images, and drops the included picture box. Otherwise it reads `DownImage`, `UpImage`, `Font` and `FontColor`, falling back to black when no font color is configured. It builds a `PictureBox` only when the included image, location and size are all present. After that branch it always sets label visibility (default true), `IsLabelResizable` and `KeyHoverEffects` from `_proxy.Config.User`, and the cursor from `DefaultCursor`. Every one of those assignments goes through the parameter `k`.

The problem is only the name. With seventeen `k.` references, the reader has to remember what `k` is, and the doc comment's `<param name="k">` says nothing either. Renaming it to `keyRenderer` follows the type name and matches the descriptive names used elsewhere, such as `_proxy` and `target`. The body then reads as a list of renderer properties being set.

I'm deliberately keeping this to a rename. The method has other things a reader might want to tidy. `FindClosestValue` is called more than once for the same key, and there are unconditional casts from `_proxy.Config.User`. Changing any of that would alter behaviour or error paths, which is a separate, reviewable change and not part of making the name readable. A local variable such as `var r = k;` would add noise and keep the bad name at the signature. So I rename the parameter itself and update the XML `<param>` tag so documentation generation doesn't warn about a mismatched name.

Edge cases are about scope, not runtime. The rename must cover every use inside the method. A missed `k` would fail to compile unless something else named `k` is in scope, so I'll check that nothing in the class is named `k`, which would let a missed reference silently bind to it. The local `Pb` is unaffected. Because the method is private, the only callers are in this class. Callers that pass arguments positionally need nothing. Any call written with a named argument `k:` would break and must be updated. I still need to check the call sites for that, though most likely they pass the renderer positionally.

Nothing else should need to change. The public surface of the plugin is untouched, and the `KeyRenderer` property names (`KeyDownColor`, `KeyUpImage`, `KeyIncludedPictureBox`, `KeyLabel`, `Cursor` and so on) are only accessed, not renamed. Comments inside the method don't mention the old name, so they stay as they are.

Since behaviour is meant to be identical, a test should pin the existing outcomes rather than anything new. With transparency configured true, both colors are transparent, both images and the included picture box are null, and labels and cursor are still applied. Without `FontColor` the label is black. Without `ShowLabels` the label is visible. With all three included-picture values present, a picture box is assigned with the configured image, location and size. If those results hold before and after the rename, and the project compiles without doc warnings, the change is done.